In DistinguishedNameParser, the private constants for the quote character and the doubled quote are misspelled as "Qoute" (QouteSymbol, DoubleQoutes). The misspelling makes the code harder to read and search. The names should be spelled correctly, and parsing must behave exactly as it does now.

DistinguishedNameParser keeps two private string constants. QouteSymbol holds a single double-quote character, and DoubleQoutes holds two of them. The unquoting helper uses both. It strips one leading quote if the raw value starts with QouteSymbol and one trailing quote if it ends with it. Then it replaces every DoubleQoutes with QouteSymbol, so "\"a\"\"b\"" becomes a"b. The only problem is the "Qoute" spelling. Someone searching for "Quote" will not find these, and the misspelling tends to get copied.

I'll rename them to QuoteSymbol and DoubleQuotes and update the three call sites in the helper: StartsWith, EndsWith and Replace. The values, the order of stripping and the replace logic stay exactly as they are. Both constants are private, so nothing outside this class can depend on the old names, and no other code needs to change. I'll still search the file for any other use of the old spellings before building. Existing tests on quoted values should pass unchanged. A case like the one in the comment, a quoted value with an escaped doubled quote, is enough to confirm the output has not changed.